In the scene editor's path-test window, the window is sized only to fit the map panel. On a small map, the status line that reports the path length gets cut off and cannot be read. The window should be wide enough to show the whole status message.

Right now the constructor sets ClientSize from panel.Width + 20 and panel.Height + status.Height + 20, capped at 800 by 600. The width depends only on the panel. When the map is narrow, the window comes out narrower than the status label, and the label is clipped. The longest text that label shows is probably "路径长度: N (点击重新开始)". The worst case for N is data.XCount * data.YCount, so I measure that string with TextRenderer.MeasureText in the form's Font. I then use the larger of the panel width and that measured width before adding 20. I keep the 800 cap so large maps still scroll as they did.

I measure rather than hard-code a width, because the editor font can be taller. That is the same concern the buttons in the other dialogs address with AutoSize. The height calculation stays as it is. A test should check that a tiny map still shows the full status text and that a large map is still clamped at 800.